The Payoff calculation class carries several pieces of dead or redundant code. There are conditionals whose branches both yield the same value, a local flag that is computed but makes no difference, casts that add nothing, and a declaration split awkwardly from its initialisation. Anyone reading the trustee-fee, term-to-complete and unsecured-claim logic has to stop and wonder whether the two branches were meant to differ. I want this noise cleaned up so the code says plainly what it does. Every calculated figure and every output string must stay exactly as it is today.

In several places the class does something more complicated than its effect requires. In the trustee balance calculation, before checking whether the fee is taken on receipts, it computes a local boolean that compares _calcTotalDebt + _contTotal + _feeOnBaseBalance + _tPrinPd against TotalBase. It then uses that flag to choose between _unsecBal and _unsecBal, which is the same value either way. The estimated-completion code has the same pattern. TermToComplete is set through a ternary on whether _estCompleteCalc + MosUsed reaches Term, and both arms produce (_estCompleteCalc + MosUsed).ToString(). There are also some explicit casts, (byte)1 on the TrusteeFeeOnReceipts comparison, (decimal)Term in the BaseAmt computation and (decimal?)c.AmtToPay in the unsecured-claim filter. Finally, BuildInfoMessages declares adjBalance and assigns default on a separate line.

These constructs give no wrong answers. The trouble is that they read like unfinished intent. A reader sees isDebtLow and assumes the low-debt case is meant to be treated differently, and the same goes for the Term comparison. The honest fix is to collapse each one to the single value it already produces. I am deliberately not guessing at a "real" alternative branch. Inventing different behaviour would change payoff figures, and this work is explicitly not about that. If someone later decides low debt should change the trustee base, that belongs in a separate change with its own justification.

For the casts, I need to confirm each removal keeps the same typing. Comparing a byte with the int literal 1 promotes both to int, so the result is identical. Term * _payAmt is presumably decimal arithmetic already, because _payAmt is decimal. As long as Term is an integer or decimal type, the implicit conversion matches the explicit cast. If Term were double, the expression would stop compiling, so I should check its declared type. For c.AmtToPay > 0m, a lifted comparison on a nullable decimal returns false when the value is null, which is the same as the cast version. If AmtToPay is a plain decimal, the result is also the same. The comment above the filter about excluding zero and missing amounts still holds either way. Writing adjBalance = 0m is the same as default for decimal.

Nothing else should need to change. isDebtLow is a local used only in that one place, and the removed ternaries carry no side effects. Its operands are plain fields, so dropping the computation loses nothing.

The existing payoff tests are the guard here, and they should pass unchanged. Tests should pin down the following cases. TermToComplete should match on both sides of Term. The trustee balance should match whether the debt total falls below TotalBase or not. The unsecured sums should exclude zero and null AmtToPay. BaseAmt should come out correctly when _payAmt starts at zero.